When custom toolbars are cleared (for example, on reloading plugins or switching context), the "Save View" large button created in the "barAdditional" bar is left behind. It is not disposed, so stale or duplicate buttons can pile up on the toolbar. Clearing should remove that button too.

Right now the setup code calls CreateBarLargeButton on TheBarManager.Bars["barAdditional"] to make the "Save View" button. It wires ItemClick to sgl.GridSave_ItemClick and sets Enabled from sgl.EnableButtonOnStartup, then keeps no reference to it. The clearing routine only disposes the bars tracked in m_CustomBars and then clears that list. The button lives on barAdditional, which is probably not one of those custom bars, so it survives every clear. Each rebuild probably adds another one, and each leftover still holds a handler that points at an old sgl instance.

I'll store the button in a new field, m_SaveViewButton, when it is created. In the clear routine I'll dispose it and set the field to null. The null check covers the case where the button was never created, because that setup branch doesn't always run. A test should clear and rebuild several times and confirm barAdditional ends up with exactly one "Save View" button.